The data layer properties for traffic, transit and bicycling read and write their state through bridge methods called only by number, such as GetToggle18, SetToggle19 and SetToggle20. Nothing in those names says which map feature a call controls. That makes the code hard to read and easy to wire to the wrong layer. Each layer property should call a bridge method whose name states the layer it affects, and behaviour should stay exactly as it is.

Each of the three layer properties, TrafficLayerEnable, TransitLayerEnable and BicyclingLayerEnable, works the same way. It caches a backing field. When _MapView.Client.IsInitialized is true, the getter refreshes that field from the bridge and the setter pushes the new value to it. The bridge calls are numbered toggles 18, 19 and 20. A reader can only tell that 18 means traffic by trusting the property around the call. Nothing stops someone from copying a property and forgetting to change the number. The underlying member names passed to InvokeMember are unclear short strings, so the wrapper names carry all the meaning.

The bridge settings class is getting named methods for every toggle, for example GetMap45DegreeImageryEnable and GetFindAddressEnable. Here I switch to GetTrafficLayerEnable/SetTrafficLayerEnable, GetTransitLayerEnable/SetTransitLayerEnable and GetBicyclingLayerEnable/SetBicyclingLayerEnable. I keep the existing control flow untouched: the IsInitialized guard, the write-through to the backing field, and the bicycling setter passing value instead of the field, which is equivalent because the field was just assigned. A wrapper enum or a generic toggle indexer would still hide intent, so plain descriptive names are better.

Every remaining caller of the old numbered methods has to move over, probably including other controls beyond the map and autocomplete code. The compiler will flag anything I miss if the old names are removed rather than kept as aliases. A test should confirm that setting each layer property reaches the matching bridge member and that reading it returns the bridge value once initialized. It should also confirm that the cached value is returned before initialization.